The flash read and write routines on the TX FPGA switch the mux into flash-access mode before they work, and they switch it back only when they reach the end normally. If anything in the middle throws, such as a FIFO read timing out or an erase or write failing with an exception, the mux stays in flash-access mode and the hardware is left misrouted for whatever runs next. Both routines should always restore the previous mux connections on the way out, whether they return true, return false, break out early, or throw. Their return values should not change.

Both the read method and the write method follow the same pattern. They call SetMuxForFlashAccess, keep the returned TxMuxConnections in muxConn, do the flash work, and at the end call RestoreMux(muxConn) before returning retVal. In the read path the work is BeginOperation, a ReadFifo with msTimeout, EndOperation, and then either a BlockCopy out of writeBuff or, when endOffset is nonzero, a second single-element read for the trailing partial block. In the write path a loop runs while writeByteLength is nonzero and retVal holds. Each pass may read back a full sector, copy the caller's data in, call EraseSector and then WriteSector, and it breaks out as soon as any step returns false.

The breaks are fine, because they fall through to RestoreMux. The problem is exceptions. ReadFifo takes a timeout and can probably throw on expiry, and BeginOperation, EndOperation, EraseSector and WriteSector all talk to hardware and may throw too. When any of them throws, RestoreMux never runs. The mux is left routed for flash access, so later operations on the TX path see the wrong routing and nothing signals why.

The straightforward fix is to put everything after SetMuxForFlashAccess inside a try block and call RestoreMux in a finally. The return of retVal moves inside the try, and the finally restores the mux on every exit path. The call to SetMuxForFlashAccess stays outside the try on purpose. If that call itself throws, there is no muxConn to restore, and restoring half-known state would be worse. I considered a catch-and-rethrow that restores the mux before rethrowing, but it duplicates the restore call and clutters both methods. I also considered a disposable guard object, but it would be a new type for just two call sites. The try/finally keeps the code local and obvious.

One interaction needs care. In the partial-sector case, the write method calls Read, and Read also does SetMuxForFlashAccess and RestoreMux. The inner call saves whatever state is current, which is the flash-access state set by the outer call, and it restores that same state. So after the inner Read returns or throws, the mux is still in flash mode for the outer loop, and the outer finally then restores the original connections. Nesting therefore behaves correctly, as it did before. The difference is that it now also holds when an exception unwinds through both levels. The early-return conditions at the top of Read, before the mux is touched, are outside this block and stay as they are.

The behaviour on success and on a false return does not change. Read still returns EndOperation's result, as updated by the trailing-block read when that runs. Write still returns false as soon as a step fails, and true once all bytes are written. Only the restore guarantee is new. No callers need to change, since the method signatures stay the same.

A test should use a mock IOPort, or a hook on EraseSector or WriteSector, that throws partway through. It should check that RestoreMux is called with the connections that SetMuxForFlashAccess returned, and that the exception still reaches the caller. It should also cover the nested case, where an exception thrown during the inner Read inside Write still leaves the mux at its original state. Finally, it should confirm that the true and false return values on the normal paths are unchanged.